Several enemies cannot reach the player in a real district. The plague beast stops at the walls of the entrance and the first chunk. A golem that spawns above the player lands on the chunk's closed top, a solid wall, and stays there. The worm bosses' heads are too small, and hits from the mega weapon do nothing special to them. Each of these enemies should get to the player the way it is meant to. The plague beast should pass through walls and poison on contact. Falling enemies should drop in through a chunk's top. Mega-weapon shots should prime the worm bosses they hit.

Today `CombatPrefabs` loops over player shots 400 to 599 and only sets `gunorcannon`, true for ids below 500. Nothing marks the mega weapon's shot, 496, so a worm boss cannot tell its hits from any other. I want that shot flagged on the prefab itself so the worm code can check a field instead of parsing names. The loop body grows to a few statements: take the `Projectile` from `Shot`, set `gunorcannon` as before, and set `isMega` true only when the id is 496. The check must be exact equality. A range would prime worms from shots that should not.

The plague beast is registered as `Enemy<PlagueBeast>("plagueBeast", 28, 2)` and has a solid `BoxCollider`. It comes in from the side, 30 left of the player, with the entrance's and the first chunk's walls between them, so it gets stuck. Other flying enemies already pass `true` as the fourth argument. That probably sets them up to ignore terrain the way the worms do, so I pass it here too. I also make its box collider a trigger, so walls cannot block it and it can still register touching the player and apply its poison of 3. The edge case is the trigger itself. Shots and contact damage now have to work against a trigger collider, so slaying it and its contact poison both need checking.

The chunk's upper side, `side[0]`, is a thin `Wall` of 128 by 1 at height 32. It blocks everything in both directions, so a golem that spawns 60 above the player lands on it and never reaches the first chunk's floor. The platforms already have the behaviour I want, only inverted. `Floor` builds a one-sided quad `MeshCollider` on layer 11 that the player jumps up through and stands on. Reversing the triangle winding gives a surface that stops what comes from below and lets falling things through. I add a `down` flag to `Floor` and XOR it with the existing facing test. Every current call keeps its winding because the flag defaults to false. Then I build `side[0]` as a downward floor called "top" at the same place, 0, 32, with width 128. I move it off layer 11 to layer 23, probably so the player's platform handling does not treat it as ground to stand on. That layer choice needs a look against the collision matrix. The chunk code still uses `side[0]` to close the top where no chunk sits above, so it must stay a single GameObject in that slot, and it still is.

The worm head is filled with a reach of 200 at scale 1. I scale the head to 4 by 4 by 1 so it and its parented parts read as a boss. Reach is presumably given in local units, so I pass 50 to keep it at 200 across. If `Reach` works in world units instead, this would shrink the reach, so I need to confirm which it uses.

Other worm setup, the part chaining and the `mainHead` links, stays as it is. The worm code that reads `isMega` needs to handle the priming. Any test that spawned the plague beast by messaging "SpawnPlague", or the golem directly beside the player, should move to real districts.

The tests should enter planet 5 with a fixed seed and check that the plague beast arrives, grows with the plague counter, poisons the player and yields its exp and credits when slain. On planet 4, seeded so no chunk sits above the first, the golem should appear between 40 and 60 up, fall through the top and come within 1 of the player.